When the XML data reader reads a document, it builds its table from the namespace declarations on the root element incorrectly. Asking it for the prefix of a namespace declared on the root does not give back that prefix. It should, so that prefixes round-trip through the reader. A prefix or namespace repeated on the root should not make reading fail.

Today ReadPrefixByNamespaceTable starts by calling MoveToElement. That only succeeds when the reader is sitting on an attribute. ReadVersion, though, probably leaves the reader on the root element or just before it. In those cases the whole block is skipped and the table stays empty. When the block does run, it adds entries keyed by prefix with the namespace as the value. That is backwards for a table named _prefixByNamespace, which is looked up by namespace. The Add calls also throw on a duplicate key. Finally, the block ends on MoveToFirstAttribute, which leaves the reader on an attribute rather than on the element.

I'll use MoveToContent and check that the result is XmlNodeType.Element, so the block runs whether the reader is on the root or before it. Entries will be keyed by namespace, both for xmlns:p declarations and for the default xmlns, which maps to an empty prefix. I'll assign by indexer instead of Add, so a namespace declared under two prefixes keeps the last one instead of throwing. When done, the reader goes back to the element with MoveToElement.

A test should build the nested Reader over a document whose root declares xmlns:t. It should then assert that GetPrefix for the shape's data type returns "t".